Element descriptors for arrays, collections and dictionaries in the property grid cannot be marked read-only. When a whole container should be shown without edits, every element should refuse edits as well. Today that is impossible, because each element is always built as editable.

Right now GetProperties builds an ArrayPropertyDescriptor for every index from LongSequenceOfIndices, and a CollectionPropertyDescriptor for each position up to collection.Count. The dictionary converter does the same with a DictionaryPropertyDescriptor per entry. None of these constructors takes any read-only information, so the element descriptors have no way to inherit read-only state from their parent. I plan to add a readOnly parameter to all three constructors. I am making it a required argument rather than an optional one with a default, so that every call site has to state its intent. In these converters I pass false, which keeps the current editable behaviour for ordinary enumeration.

Other callers of these constructors probably exist and will need updating too, and those are the places where true would actually be passed. Separately, the tree-node extension stops calling the GetInvocationTarget helper and uses TypeDescriptor.GetAssociation directly. That looks like an accompanying cleanup and is not part of the read-only work. A test should check two things: with readOnly false, IsReadOnly stays false and SetValue still writes the element; with readOnly true, IsReadOnly reports true for array, collection and dictionary elements.